When a row's unit ratio is zero or empty, editing the quantity or otherwise recomputing a line in the item grid divides by zero. The row update then fails instead of completing. Rows without a valid unit ratio should still accept quantity changes and be marked as changed. Totals should still update. The box count should only be recalculated when there is a ratio to divide by.

There are three places where the box count is derived as quantity divided by unit ratio and written to the `box_num` field with four decimal places. The first is in the block that reuses an existing row: it sets `num` and then computes from a local `unitRatio`. The second is in the per-field update path when the field is `num`. The third is in the handler that marks the parent `tr` as changed and then calls `OnUpdateTotal("all")`. None of them check the divisor. Since `ToDecimal()` results are divided, a zero ratio probably throws, and everything after it is skipped. In the reuse path that means removing the `deleted` attribute and setting `changed`. In the handler it means the total update.

I want to guard each division with a non-zero check on the ratio and leave `box_num` untouched when the ratio is zero. I do not want to substitute a fake ratio such as 1 or write "0.0000". That would show a misleading box count for rows whose ratio is missing. The surrounding steps stay as they are, so the row is still flagged changed and totals still run. A test should enter a quantity on a row with unit ratio 0 and check three things: no exception, `changed` set, and `box_num` unchanged. It should also check that a ratio of 12 with quantity 30 still yields 2.5000.